Transferring Sunset delivery notes to Logo crashes on incomplete data. It fails when a note has no concrete code, when its site has an empty or short fax, or when no customer card matches the note. A note without a concrete code should stop the batch with the error "Malzeme Kodu bulunamadı." before any slip is posted. The other cases should post normally: empty postal code, no driver ID, and no customer or address on the slip. When posting to the second company fails, the user must see the error and the first company must stay active.

The Sunset transfer form builds each slip from the note's fields without checking them. It calls Trim on BETON_KODU directly. It looks up delivery addresses through clCard.LOGICALREF even when no customer card was found. When it creates a missing address it takes FAX.Substring(0, 5), which throws for a null fax or one shorter than five characters. Any one of the three cases throws, so a single bad note can kill the whole transfer with an unhandled exception instead of a message the user can act on.

I will fix the form's behaviour. This test class must pin down the outcomes. For a missing concrete code I prefer a hard stop with a visible error to silently skipping the note. A material code is what the slip line is built on, and the same condition already aborts the second-company posting, so both paths should act the same. The form will show "Malzeme Kodu bulunamadı." under the "Hata" caption and return before posting anything. I will add this to the existing test that already checks the "İrsaliye seçmelisiniz" guard. It sets up the template again, nulls BETON_KODU on the second note, and asserts that exactly one dialog contains "|Hata|Malzeme Kodu bulunamadı.". It also asserts that Ref(2, 1) stays null, so no slip slipped through.

Missing fax, driver and customer are different: the note is still postable. For a missing card, the address lookup falls back to an empty list, and address creation is skipped, so SHIPINFOREF becomes 0. The postal code takes at most the first five characters of the fax, or stays empty. I will write this as a theory over firm 1 with the EIrsaliye template and firm 2 with ToptanSatisIrsaliyesi, so both the e-dispatch and the wholesale paths run. CariAktarmi is set differently per firm. The theory blanks the site's FAX and nulls SOFOR_ID on one note. The second note uses a customer code that does not exist in Logo. Both notes must be reported as "2 adet irsaliye Logo'ya işlendi". The posted slip should have POSTCODE "" and a null DRIVERTCKNO1. The cardless slip should have CLIENTREF and SHIPINFOREF both 0. I read the slips back through the dispatch service so the test checks what Logo actually stored.

The riskier case is the second-company posting. The form switches the active firm to post there. If that posting throws partway, the program could stay pointed at firm 2, and every later transfer would then write into the wrong company. I will force a failure by setting CariAmber to "X" with CariAktarmi on. The test expects three dialogs, with the last containing "|Hata|", and LogoDbSettings.FirmNumber and Program.FirmContext.FirmNumber both back at 1.

I also want to prove that the restore holds up against a later failure. With e-dispatch unchecked, a second click throws a FormatException, probably from reading the bad CariAmber value. The test asserts the exception, then asserts again that both firm numbers are 1 and that no slip reference exists for firm 2. A companion test elsewhere covers the same flow through the handler directly. The Delta form needs the same null-card guard, and its address dialog should only create an address when the user confirms it. Those belong to their own tests.

Edge cases worth keeping in mind: a fax of exactly five characters or longer must still be cut to five, a null SANTIYE_ID must still match no address, and the concrete-code check must run before any slip is posted so an aborted batch leaves nothing half written.